The fixed array and string sizes in the Spartan interop structs are written as bare numbers, such as the 48-band OBA arrays. If the device format changes, every copy has to be found and edited by hand. Each size should come from one named shared definition, so the structs cannot drift apart.

Right now ObaData48Bins_t marshals its leq, max and min arrays with SizeConst = 48 typed out three times. Its siblings do the same with their own numbers: 2048 for the device description blob, 6 for exceedance records and for manifest entries, 11 for calibration history, and 16 and 32 for the ANSI strings. Two of those 6s mean different things, so a search-and-replace on a literal could hit the wrong field. I'll point every SizeConst at a member of a shared SpartanConstants class, for example NumOba48Bands_ for the three OBA arrays. SizeConst has to be a compile-time constant, so those members must be const, not static readonly. Keeping a local const inside each struct would still leave the values scattered. The same class can probably also serve code that checks array lengths at runtime.

None of the values should change. Each constant has to equal the literal it replaces, or the marshalled layout will shift. A test should check that Marshal.SizeOf for each struct, including ObaData48Bins_t at three float arrays of 48, stays the same as before. It should also check that byte-array round trips keep the same lengths.